The thumbnail cache's most-recently-used collection is read and modified from more than one thread without coordination. This can corrupt the cache or throw during concurrent thumbnail lookups and refreshes. Access to the cache needs to be serialized so that concurrent thumbnail requests behave reliably.

In namespace Grouper.Sharing, the refresh path removes an item from `_mru` by `iditem` and then re-adds it through `AddThumbnail`. `AddThumbnail` indexes `_mru[id]` to find an existing `ThumbnailEntry`, touches it if there is one, and otherwise creates a new entry. Neither the `Remove` nor the indexer read takes a lock. If thumbnails are requested from several threads, probably worker threads serving shared items, a concurrent remove or insert can leave the collection inconsistent or make the lookup fail. I'll lock on `_mru` itself at these two access points. The collection is the shared state, so it is the natural monitor, and these short locks keep each operation atomic without holding anything across image loading.

There is a gap I'm aware of. The lookup and the later insert or `Touch` in `AddThumbnail` are still separate critical sections. Two threads can both see null and both add an entry, so the check-then-add is not atomic. The other places in this class that touch `_mru`, such as the insert branch and eviction, still need a look so they lock on the same object. A test should run many parallel `AddThumbnail` calls and refreshes for overlapping IDs and assert that no exception is thrown.